The device source under VFP.Devices carries using directives for several VFP.Forms namespaces it no longer needs (error/warning, event logger, log viewer, memory, user card). Clean up these stale imports. With the WELTANEX-to-VFP rename going on across the project, leftover imports make the file noisier and can break the build if those namespaces move or disappear.

This file in namespace VFP.Devices currently imports VFP.Forms.ErrorWarning, VFP.Forms.EventLogger, VFP.Forms.LogViewer, VFP.Forms.Memory and VFP.Forms.UserCard along with the many Forms namespaces it really uses. The project is moving its namespaces from WELTANEX to VFP. For example, user card controls now sit under VFP.Forms.Technical.UserCard and VFP.Forms.Configuration.UserCard. That suggests a bare VFP.Forms.UserCard namespace probably no longer exists. Another file in this rename is also dropping its unused imports. I will remove these five directives and leave the rest as they are, since the device class still refers to Main, Monitor, TuningLog and the others.

I won't swap in fully qualified names or add alias directives. Nothing in this file should need these namespaces, so deletion is enough. The risk is a type that only resolves through one of these imports. A clean build of the project will show whether anything still depends on them, and compiling is the real test here. There is no runtime behaviour to check.